Classes marked with IScopedDependency, ISingletonDependency or ITransientDependency can only be resolved through their interfaces today. Asking the container for the concrete class fails. A class that implements several interfaces can also end up as separate instances per interface within one scope, or even as separate singletons. Concrete types should be resolvable too, and every interface should share the same instance as the class under its lifetime.

The registration loop scans the assembly for non-abstract, non-generic-definition classes and works out a lifetime from the marker interface. It then registers the type only against each of its other interfaces, each with its own ServiceDescriptor(contract, type, lifetime). Nothing registers the class itself, so injecting the concrete type fails. Because every interface descriptor builds its own instance, a singleton that implements two interfaces ends up as two objects, which breaks shared state.

I'll register the type as itself with the computed lifetime. Each interface then becomes a factory, sp => sp.GetRequiredService(type), so it forwards to that single registration and shares its instance per lifetime. For transient types that still yields a fresh object per resolution, which is expected. A test should check that the concrete type resolves and that two interfaces of one singleton or scoped class return the same reference within a scope.